When a file is imported, the water content in the oil-quality results always comes back empty, even when the file holds the value. The parser looks for a misspelled attribute name, so this reading is lost without notice. Imports should read and report it.

Each value here is read the same way. The parser asks the attribute collection for a named item, treats a missing one as an empty string, and converts it to double only when it is non-empty. For WaterContent the name it asks for is "water-ontent", with a letter dropped. The real attribute never matches, the lookup returns null, value becomes "", and WaterContent keeps its default. Nothing throws, which is why the bug has stayed hidden. The fix is to spell the name "water-content" like its neighbours. I see no need for a fallback to the old spelling, since files are not expected to carry it. If the attribute really is absent, the value still stays at its default.

This is one of several attribute- and path-name mismatches being fixed in the import code, such as "Crew-size" in another file. So the new import tests, which load sample files from the Data folder, should probably also check that WaterContent holds the value from the sample file, so a repeat typo shows up.